Several UI test classes (treasure, city hub, run) each carry their own private copies of the same small helpers. One looks up the device's account on the server, one pulls what the screen shows for an object path, one polls until some text disappears, and one sets up an account that is past the guide and signed in today. The copies have already drifted: one account lookup skips the server lock. Shared test setup and screen-reading should have one home in the session class, so every test behaves the same and a new test file doesn't paste them again.

Today TreasureTests defines a static `Account(GameSession)` that locks `game.Server.Lock` and calls `game.Server.FindAccount(game.Udid)`. It also defines a static `Line(screen, path)` that runs a multiline regex for the path followed by ": ". The regex allows the path to sit at a line start or after a slash. `Line` asserts that the match succeeded and returns the text after the colon. CityTests has identical copies, plus `PastGuideSignedToday` and `HubGame` for building an account past the guide. RunTests has a `Line` copy, an `Account` copy without the lock, and a `WaitWithout` poller. Its `Game` factory repeats the guide-done and login-reward setup inline. The copies are not the same any more, and that difference in locking is exactly the kind of drift duplication invites.

These all belong to `GameSession`: they operate on its `Server`, its `Udid`, or its `Screen()`. So I'll move them there. `Account` becomes an instance property on the session that takes `Server.Lock`, which makes every caller consistent with the locked version. `Line` becomes a public static, because it works on a captured screen string rather than on the live session, and tests often read several lines from one snapshot. `WaitWithout` becomes an instance method that calls `Screen()` itself, and it can time with a `Stopwatch`. The guide-done-and-signed-today setup becomes a static factory `Veteran(change)` that applies `GuideDone`, sets `login_reward_day` to 1 and the timestamp to `GameServer.Now`, then the caller's change. CityTests' `HubGame` and RunTests' `Game` can build on it. `GameSession` needs a `System.Text.RegularExpressions` import for `Line`.

I considered an extension-method class or a shared base test class instead. But the helpers only need session state, and a property reads naturally at call sites: `game.Account.User.diamond`. Xunit test classes also don't gain anything from inheritance here.

In this file, the work is mechanical. I delete the two private helpers, switch every `Line(...)` to `GameSession.Line(...)`, and switch every `Account(game)` to `game.Account`. The calls sit in the window-contents test, the purchase test, and the two map roll tests. The behaviour must stay identical: same regex, same failure message naming the missing path and dumping the screen. The property still returns the account object fetched under the lock, and the tests keep reading its fields afterwards outside the lock, as before. That stays acceptable only if the server isn't mutating the account mid-assertion at those points, and the tests already wait for the screen to settle first. RunTests' reads now go through the lock, which should only be safer. Still, I want to check that no RunTests call site already holds `Server.Lock` in a way that could conflict.

I also need to check other test files that aren't part of this pass for further private copies of these helpers, and migrate them too. Otherwise the duplication survives. Any remaining local `Regex` import in the test classes may become unused except where something like RunTests' `Number` still uses it.

No new behaviour needs testing. The existing suites are the check: the treasure window contents, purchase with and without enough diamonds, the gold and item rolls, and the dice roll against `TreasureHunts[acc].RestDice` should all pass unchanged. The city and run suites should pass on the shared helpers. If `Line` ever fails, the message must still show the path and the screen, so failures stay diagnosable.